The project form no longer lines up with the renamed licence types. It still refers to the old Management and FiBu names, while neighbouring forms already use the new ones such as WaWi_Management. The form needs to build against the current names and keep the same licence-dependent behaviour: budget and other tabs need the management module, and finance features need the accounting module. Separately, printing the project list from the search panel gives a list that does not match the on-screen filter for active, open and completed projects. The printout must reflect exactly what the user selected.

The form refers to LizenzTyp.Management in three places: the constructor's base call, the budget-tab editability check, and the tab-selection guard that hides tabBudget and tabStunden. It also reads LizenzTyp.FiBu to set fiBuLizenz. Another form is moving to WaWi_Management, and one replaces Pro with Professional, so the licence enum was probably renamed and these members are gone. I map Management to WaWi_Management and FiBu to RW. The conditions stay the same: a licence count <= 0 or > 0. This is a pure rename. The user-facing message about the Zusatzmodul Management stays as it is. I should check the whole project for other uses of the old names before I call this done.

The print path has a real bug. The handler calls ProjektDruck.SetSuchParams with ucSuchPanel.Offene, Abgeschlossene and Aktive in that order, then Betreuer and the dates. The method probably expects the active flag before the open and completed flags, right after SuchArt. All three are probably bools, so the compiler accepts the shifted order. The printed result then filters on the wrong flags. I move Aktive to directly after SuchArt and leave the rest as it is. I still need to check the SetSuchParams signature to confirm that order. Renaming or reordering the parameters inside ProjektDruck would touch every caller, so fixing this one call site is the smaller and safer change.

A test should fix the print parameters. For each combination where exactly one of Aktive, Offene or Abgeschlossene is set, ProjektDruck should receive that flag in the matching slot. Betreuer, DateVon and DateBis should still arrive in their positions. For the licence side, the check is that the form builds against the current enum, and that without a management licence the budget tab is still read-only with the same message.